For POLKURIER shipping lists, the receiver's pickup point code is always filled from a document attribute. Some shipments should not have any receiver point. Users need a "do not choose" setting for the receiver point, so that the code is left empty and no attribute is read.

Right now, after GetOdbiorca builds the receiver, Odbiorca.KodPunktu is always set from atrybuty.GetTekst on the document, using ustawienia.PunktOdbioru as the attribute selection. No setting can stop that lookup. The receiver point setting needs to carry two things: the attribute selection, and a "do not choose" choice. So I am turning PunktOdbioru into an object with a NieWybieraj flag and an Atrybuty selection. When NieWybieraj is set, KodPunktu becomes string.Empty. Otherwise it is read from Atrybuty as before. I use an empty string instead of null because the code probably later assumes a string there, though I still need to check that.

This changes the settings type, so the settings class needs a look. So do its serialization of existing saved configurations and the view model that edits the receiver point. A test should show two things: with NieWybieraj set, KodPunktu is empty and GetTekst is never called; with it cleared, the attribute value comes through.